The request-building code in the Outlook add-in's Connect API helper has accumulated clutter. Many methods declare a request string as empty and assign it a line later. There are unused locals (an XmlDocument that is never loaded, a document-element reference, a request flag declared early), and there is an unused System.Net import. Some names are misleading: a one-hour TimeSpan is called spanDays, and the HTML fragment holding the conference table is called authorizedPages. I want this tidied so the file reads honestly and is easier to maintain, with no change in behavior.

The methods that talk to the Connect server all follow the same shape. They declare `var sRequest = "";` and often other placeholders such as `sResult` or `bRequest`, then overwrite them once the URL is built. This is true of the login path and of `GetFullUserName`, `GetUsersEmailAddress`, `GetUserMeetings`, `GetSCOShortcuts`, `DeleteObject`, `GetPrincipalID`, `IsUserMemberOfGroup`, `GetConnectUsers`, `GetAudioProfiles` and the three meeting-creation methods. The empty initial value is never read before it is replaced. That makes a reader wonder whether some path relies on it, and none does. I'll declare each variable at the point where it is assigned.

Several locals are dead. Two XML parsing helpers build `new XmlDocument()` but only use an `XmlTextReader`. The InnerText helper fetches `xmlDoc.DocumentElement` into `marker` and never uses it, and it routes its return value through `nVal` for no reason. `GetPrincipalID` stores the parse result in `sResult` only to return it. I'll drop these and return the expressions directly. Nothing else in the file appears to use `System.Net`, so I'll drop that using as well. The compiler will confirm this when I build.

The naming problems matter more than the clutter. `spanDays` holds `new TimeSpan(1,0,0)`, which is one hour. Someone already added a comment explaining that it isn't a day, and that comment is a sign the name itself is wrong. Renaming it to `spanOneHour` in all three meeting-creation methods makes the comment unnecessary, so I'll remove it. In the conference-number scraping, `authorizedPages` holds the HTML slice between the table start and `</table>`. That slice is then trimmed past the `border-spacing:0px;">` marker and consumed by `ExtractConferenceNumber` through its ref argument. It has nothing to do with authorization. `conferenceTable` describes what it actually is, and I'll update the loop comment so it uses the new name.

I'm choosing plain cleanup over any bigger restructuring, even though the repeated URL prefix `"http://" + session.SHost + "/api/xml?action=..."` invites a shared builder. A helper would touch every call site's string composition and mix a behavior-sensitive refactor into what should be a mechanical change. Moving declarations and renaming locals keeps every generated URL character-for-character identical.

A few edge cases need a careful look. In the InnerText helper, `marker` is a property read with no side effects, so removing it changes nothing. In the reader-based helpers, the unused XmlDocument is only constructed, never loaded. In `DeleteObject`, `bRequest` becomes an inferred bool from `Get`, which already returns bool. In `GetConnectionInfo`-style code, `sRequest` is declared earlier in the method and reset with `sRequest = ""`, so I'll leave those lines alone. Everything here is local, with no public signatures and no other files involved.

Because behavior must not move, tests should pin down the outputs. The request URLs built for common-info, sco-update, sco-delete and principal-list should stay exactly the same for given host, cookie, name and SCO id inputs. The meeting end should still be one hour after the start in the `yyyy-MM-dTHH:mm` format. `GetPrincipalID` should still return "" when `Get` fails and the parsed id otherwise. The conference-number loop should still concatenate every number found in a sample table, separated by spaces.